When several request threads ask the logger factory for a logger at the same moment, the first-time setup is not coordinated. This happens both when threads ask for the same new name and when they ask for different new names. Each thread can reload the log4net configuration alongside the others, and the shared cache of loggers is read and written from many threads at once. log4net can report faults while loading the config this way, and the cache can be corrupted. Concurrent first requests should load the configuration cleanly, with no faults, and each should return a usable logger.

Right now CreateInstance checks dicLog.ContainsKey with no synchronization. On a miss it resolves the default config path if none was given and calls XmlConfigurator.Configure. It then gets the logger and does a second ContainsKey before Add. The comment says that second check keeps Add from throwing. It doesn't help much, because the check and the Add are still separate unguarded steps. dicLog is probably a plain Dictionary, which is not safe for concurrent reads and writes. Eight threads that miss together all run Configure at once, and that concurrent reconfiguration is where log4net's internal faults likely come from. Threads with different names race on the dictionary too, so per-key handling would not be enough.

I'll wrap the whole lookup, configure and insert in a lock on dicLog. That serializes Configure calls as well as dictionary access. The cached-hit path also goes under the lock, since an unlocked read can race with an Add. Swapping to a ConcurrentDictionary with GetOrAdd would protect the map, but its factory can run more than once for the same key, and it would still allow parallel Configure calls for different names. A single lock covers both. Contention should stay low because loggers are usually fetched once and kept. The inner second ContainsKey becomes redundant under the lock, but it does no harm.

The test should have eight threads meet at a Barrier and call CreateInstance, in some rounds with one shared name and in others with eight distinct names. It should collect messages through LogLog.LogReceivedAdapter and assert that no faults appear.